Saving report settings fails with a null reference error when the reports section has no ElasticSearch block. Saving a reports configuration that leaves ElasticSearch unset should simply succeed. The existing password handling should stay as it is whenever ElasticSearch is present.

When reports are saved, the code checks `settings.Reports.ElasticSearch.Password == null` to decide whether to restore the stored password. If it is null, it reads the old reports decrypted with `GetReports(securePasswords: false)`. After that, the transform passed to `SetCoreSetting` dereferences `value.ElasticSearch.Password` to encrypt it. Both places assume ElasticSearch exists, so a reports payload without it throws before anything is written. I'll guard the first check with `settings.Reports.ElasticSearch != null`. That skips the old-password lookup entirely when there is no ElasticSearch section, which is right because there is nothing to carry over. In the transform I'll use `value.ElasticSearch?.Password` inside `string.IsNullOrEmpty`. A null section then counts as empty and skips encryption, and the body's dereference is only reached when the section exists.

The comment inside the restore branch says the old settings' ElasticSearch is dereferenced without a check. I'm not changing that branch, so that assumption about stored data still needs a look. Tests should cover three cases. Saving with ElasticSearch null should succeed. A null password should still restore the old one without double encryption. An empty string should still clear it.